The radius slider test reaches into the app's page tree and sets the Slider's Value directly on the UI loop. That bypasses the same input path a user takes. The test should move the slider through the fixture's normal input commands, so it exercises the real interaction and stops depending on how pages are nested.

Right now Slide finds the visible page by walking from Application.Current.MainPage through FlyoutPage detail and NavigationPage current page, using the Top helper. It then collects every logical child with All, takes the single Slider, and enqueues an assignment to slider.Value on fx.Device.Loop. This ties the test to the page structure and IElementController internals. It also skips whatever the fixture does when driving controls. Other interactions probably go through fx.Do and fx.Find, so this one is odd.

I'll locate the slider with fx.Find("Slider:") and send a "type" command through fx.Do with the mapped position, still Math.Pow(miles / 50.0, 0.5). The number must be formatted with InvariantCulture, or a comma-decimal locale would produce text the command parser probably can't read. WaitIdle(1000) stays as it is. Top and All then have no callers and go away. I still need to confirm that the fixture's "type" handling sets a Slider's value from that text. The existing clinics test should show the radius grow and the far clinic appear.